The static DrawString helpers that draw text with zoom and DPI scaling leak GDI font handles. Every call builds new scaled Font objects and never releases them. Long drawing sessions or frequent repaints can then build up unmanaged handles and degrade or crash the app. Each call should release every temporary font it makes, and drawing output should stay the same.

In all three DrawString overloads (the x/y one, the x/y one with a StringFormat, and the Rectangle one), the incoming font is reassigned twice: first to the result of Zoom(font), then to DpiAdjust of that. Both calls probably return new Font instances, since their results are used as replacements for the caller's font. Neither is ever disposed. The SolidBrush is already disposed after drawing, so fonts are the remaining leak. I can't just dispose the final font variable, because reassignment loses the intermediate zoomed font. So I keep the Zoom result in its own local, pass it to DpiAdjust, dispose it, draw with the adjusted font, and dispose that after the brush. The caller's original font is never disposed, which matters because callers own it.

One risk needs checking. If Zoom or DpiAdjust can return its argument unchanged, for example at 100% zoom or default DPI, disposing the result would destroy a font still in use: the caller's font or the zoomed one. I need to confirm both always allocate. A test should call each overload repeatedly and check that the caller's font stays usable afterwards, and that the output does not change.